The SRA add-in's main class no longer compiles against the current Risk, Schedule and Excel interop libraries. Several enum members, method signatures and accessors it uses have been renamed or reshaped: recalc behaviour, Gantt chart modes, reimport actions, telemetry permission, progress state, function swap state, schedule type, and the ref/out parameters on report and calculation calls. Some type names are also now ambiguous. The class should build again and behave as before: Gantt windows, reimport, reports, telemetry opt-out, the recalc-gated schedule loading and the function swap. Related SRA files are being brought up to date alongside it.

Right now this class calls into the risk context and the schedule engine using names those libraries no longer expose. It looks workbooks up with `Context.get_KnownWorkbook(wb)`. It compares `StdRecalcBehavior` with `StandardRecalcBehavior.AutoRecalc`. It uses `GanttChartMode.StandardGantt` and `ProbabilisticGantt`, `ReimportAction.Added` and `Deleted`, `PrisalinTelemetryPermission.Denied`, `ScheduleType.MSProject`, `UserDisplayProgressData.State.Running`, and `FunctionSwapState.Restoring` and `Backing`. It passes `ref` arguments to `GanttTasksReport` and `CalculateProject`, which now declare those parameters as `out`. Other SRA files in the same effort already use `GanttChartMode.Probabilistic`, `ReimportAction.Add` and `Delete`, `StandardRecalcBehavior.RandomValues`, the context indexer, and `get_Resize`, so this class has to match them.

Most of the work is mechanical renaming, but a few spots need care. The recalc check at the function-evaluation entry point, and the one inside the non-simulating branch, gate whether the schedule may be rebuilt from the workbook. The companion Gantt controller maps its old `Automatic` check to `RandomValues`, so I map `AutoRecalc` to `RandomValues` the same way. The comments there still say "AutoRecalc" and are probably worth updating later. For the swap, I take `SwapIn` as the restore path, which locks cells and reformats them, and `SwapOut` as the path that rewrites template cells. That mapping is my inference from the names and should be confirmed against the enum's documentation. `DoingIters` replaces `Running` as the state that drives the iteration-counting branch.

Some signatures changed shape, not just name. `TaskTemplateFields` is now a `TaskColumn[]` and not its own collection type, and the Gantt controller already indexes it and reads `.Length`. `WriteFileIntoStorage` takes a fourth boolean. I pass `false` at both call sites, the initial import and the reimport, and I still need to check that `false` keeps the current storage behaviour and doesn't, for example, change how the embedded schedule file is written. `Range.Resize` becomes the interop accessor `get_Resize(rows, Type.Missing)`, which keeps the column count unchanged. Workbook lookup uses the context indexer `Context[wb]`.

Moving from `ref` to `out` is mostly harmless. `selOut` and `reportGenerated` are already initialised, and the callee now has to assign them. In `CalculateProject`, `p_SRASchedule.InvalidIteration` is passed as `out`, so it has to stay a field, not a property. `p_ErrorString` is forwarded as `out`, which works whether the enclosing parameter is `ref` or `out`. I also add aliases that pin `Workbook` and `Worksheet` to the Excel interop types, because another imported namespace probably now exposes types with the same names.

The class also needs a typed `RiskContext` it can own. So I give it an internal `Context` property with a private setter. The existing cast to `AddinContext` for `ExcelApplication` stays as it is. I still need to check where `Context` is assigned, probably in the constructor, and whether a base member of the same name is now hidden, so that the property is never null when the Gantt commands or the UDF path run.

Beyond a clean build, a test should cover several behaviours. A function cell reconstitutes the schedule only under the random-values recalc setting. The report dialog's one-based simulation index reaches `GanttTasksReport` as zero-based. Refresh after a simulation updates only probabilistic Gantt windows. Telemetry events are skipped when permission is refused. Added and deleted tasks from reimport are still picked up. The array-formula resize still cuts the destination down to the source row count when that count doesn't divide evenly.